The timeline's paint code locates rows relative to the top visible row by `RowNumber`. Scrolling, the vertical scrollbar and `visibleRows` lookups position rows by a different, unclearly named per-row index. Painting should use that same index, so rows and the headers of groups that start above the view line up with the scroll position.

Right now the paint loop sets empty bounds for rows above the view. It keeps rows whose `RowNumber` is at least `topRow.RowNumber`. For a group that starts above the top row, it divides the group's header height by `RowHeight - 1` to see whether the header still reaches into view. If it does, it shifts `rowTop` up by the `RowNumber` gap, draws the header, and shifts `rowTop` back. Scrolling works differently. It picks `topRow` from `visibleRows[VScroll.Value]`, and it computes the scroll offset and the scrollbar value from the row's `b()` index, not `RowNumber`. Mixing the two probably misplaces partially scrolled group headers whenever they differ. For example, rows 10 to 7 with `RowHeight` 20 should move by 3 × 19 = 57 pixels.

I am giving that index a real name, `NodeIndex`, along with `GroupIndex` and `GroupRowHeaderRectangle`, and switching these comparisons and offsets to it. I considered keeping `RowNumber` and keeping it in sync, but two counters for one position will drift. Whether `RowNumber` is still read anywhere else needs a look. The print path assigns the index from `printedRows.Count`, so it must stay consistent. A test should scroll so a multi-row group header starts above the view and check that the header is drawn at the expected offset and that `rowTop` is restored afterwards.